The data type names used for table columns are changing: the double, integer and bool kinds are now called Real, IntegerOrInfinity and Boolean. The querying column code still uses the old names, so it no longer lines up with the column schema it reads. It must work with the new names and keep its current behaviour. Integer columns should still get their own converter, each kind should still report the same .NET type, and text values should still parse the same way, so that query results do not change.

Right now the column wrapper reads its schema's DataType in three places. The constructor picks IntegerConverter only for integer columns and leaves every other kind on the default converter. The type getter maps double to double, integer to int, bool to bool, DateTime to a nullable DateTime, Color to Color and String to string. The value getter parses the first value's text. It parses doubles with the invariant culture and returns 0.0 on bad input. It parses integers with int.TryParse using NumberStyles.Any and the invariant culture, has a branch that returns "Infinity", and otherwise returns 0. It parses booleans with bool.TryParse. All of these use the member names Double, Integer and Bool, which the enum now calls Real, IntegerOrInfinity and Boolean.

I only want to follow the rename here and change no behaviour, so I map each old name directly onto its new one. I could add conversion logic keyed on other kinds, but that would mix a rename with a change in meaning. A one-to-one swap keeps the converter choice, the reported types and the parsing exactly as they are. DateTime, Color and String keep their names and need no change. The experiment control code is being moved to new names at the same time (String becomes List, Enumeration becomes Enum, Unspecified becomes None), so this is part of a wider naming cleanup. Any other switch or comparison on TableColumnDataType in the project probably needs the same update, and I still need to look for those.

A test should check several things. An IntegerOrInfinity column still gets IntegerConverter, and Real and Boolean columns still use the default converter. Each kind reports the same .NET type as before. "1.5" parses to 1.5 no matter what the current culture is. Unparseable real and integer text still returns 0.0 and 0. "true" and "false" still parse for Boolean columns.